While drawing a LENGTH, LINE_GUIDE or ARC measurement, the line mesh is built from an index list covering every vertex. With an odd number of points placed, the last point has no partner. Only complete pairs should be drawn, so an in-progress measurement renders cleanly.

In BuildIndices, LENGTH, LINE_GUIDE and ARC fill indexList with every index from 0 up to _vertices.Count - 1. MeshTopology.Lines reads indices in pairs, one pair per segment. When the count is odd, the final index has no partner, which leaves a dangling index in a Lines mesh. That happens after the first click of a new segment, so it is a normal intermediate state, not a rare one. I want these modes to pair (0,1), (2,3) and simply leave out the odd last point.

Returning null for odd counts, the way ANGLE and AREA_GUIDE handle unsupported counts, would hide every already-completed segment while a new one is being placed. So I round the range length down to an even number instead, using Count minus Count % 2. Zero or one point then gives an empty array. I also update the summary comment to say the odd last point is left out. A test should check that counts 1, 3 and 4 give index lists of length 0, 2 and 4, and that the existing complete pairs stay drawn.